Data set names are built from a job name, the config separator and the feature source type's text. Because some source types share a value under several names, that text can differ between builds, so stored names and lookups may disagree. Names should be stable.

Here the four data set names for a job (points, measured entities, PDF and image) append the FeatureSourceType values by plain string concatenation, which calls ToString. The same happens across the activities, the data service filters and the tests. When a value has aliases, ToString may return any of them, and not necessarily the same one in every build. The database keeps these names and later matches them with ConfigPattern filters, so a different alias breaks the matching.

Using nameof at each call site won't work everywhere, because some places hold the type in a variable, such as sourceType in the service or source in the test loop. Enum.GetName has the same alias ambiguity. I'll add a Name() extension that switches on the value and returns one fixed member name, then call it at every site. Aliased values hit a single case. A test should check that an alias such as Dxf or DXF gives the same name, and that the filters find the data sets created with it. Data sets already stored under another alias still need a look.